Saving notes goes wrong in several ways. Save As with one of the export formats writes the exported copy, then also saves the native note file as though nothing had been exported. Renaming a note ignores the "limit saving to the root folder" setting. It also carries on after a failed save. If the move itself fails, the user gets no message. The root-folder check also accepts sibling folders whose names merely begin with the root's name. Saving and renaming should respect the root limit exactly, report failures, and make an export produce only the exported file.

Right now `SaveAs` calls `ShowSaveDialog(true)` and then `Save()` whenever the dialog succeeds. Inside `ShowSaveDialog`, a `FilterIndex` above 1 means an export: it returns `this.Export(...)` and leaves the note's path, title and location alone. `SaveAs` cannot tell that case from a native save, so after every export it writes the native file as well. The fix is to record the export. A private `fExported` field is cleared at the start of `SaveAs` and set just before the export call. If it is set once the dialog returns true, `SaveAs` returns true without calling `Save()`. A failed export already makes `ShowSaveDialog` return false, so that path does not change. I chose a field over changing `ShowSaveDialog`'s return type because its bool result probably has other callers I would rather not touch.

The rename path builds its own `SaveFileDialog` from `Resources.RenameNoteFilter` and never attaches `SaveDialog_FileOk`. That means `NoteSettings.LimitSaveToRoot` is skipped when renaming. The native save dialog probably already uses that handler, so I attach the same one rather than write a second check. Two more problems live in that block. The result of `this.Save()` is thrown away, so a failed save is followed by an empty document being set and the file being moved. I return false when `Save()` fails. The bare `catch` around `File.Move` reloads the document with no message at all. I catch the exception and show the target file name and the exception message under `Resources.ErrorSavingNote`, with a Hand icon. After that the reload and the false return stay as they are.

The root check in `SaveDialog_FileOk` is a plain lower-cased `StartsWith` against `RootFilePath`. So a root of `C:\Notes` also accepts `C:\NotesArchive\a.note`. I trim any trailing `/` or `\` from the root and append `Path.DirectorySeparatorChar` before comparing. This works whether or not the setting ends in a separator. A drive root such as `C:\` becomes `c:\` again. The chosen name is always a file inside some folder, so requiring the separator does not reject files saved directly in the root.

Edge cases: the export flag has to be reset on every `SaveAs` call so that an earlier export cannot suppress a later native save. The error box in the rename path appears before the document is reloaded. The reload then runs from the old path, which still exists because the move failed. The warning message still shows the unmodified `RootFilePath`, which is what the user set.

Tests should pin down several things. Exporting through Save As writes only the exported file and leaves the native file and `fFileFullPath` untouched. A native Save As still saves. Renaming outside the root is cancelled when the limit is on. A sibling folder sharing the root's prefix is rejected, while files directly in the root, with or without a trailing separator in the setting, are accepted. A failing `Save()` stops the rename, and a failing move reports an error and restores the document.